The helper that strips a trailing newline from built-up text throws when the text is shorter than the platform newline, and it assumes the newline is always two characters. It should strip one trailing Environment.NewLine on any platform and return short text unchanged.

Right now the method calls StringBuilder.Replace(newline, null, text.Length - newline.Length, 2). The start index goes negative when the text is shorter than Environment.NewLine, and the comment already admits that Replace throws in that case. The hard-coded count of 2 comes from the "two chars" assumption. On a platform where the newline is a single "\n", a count of 2 starting at Length - 1 runs past the end, so it also throws. Replace only removes an exact match inside the window, so using newline.Length as the count still removes at most one trailing newline, and only a real one.

I'll guard the call with a text.Length >= newline.Length check and pass newline.Length as the count. I considered catching the exception instead, but that hides real misuse. Tests should cover: empty or very short text, which comes back unchanged; text ending in a newline, which loses exactly one; text ending in two newlines, which keeps one; and text with no trailing newline, which is untouched.